Callers of the worker-intake enums use names for severities, outcomes and next actions that the enums do not define. Examples are an OK severity, a "worker ready" outcome, and "retry" or "upgrade with new identity details" actions. That code does not compile today. The enums should accept those names without breaking anything that already relies on the existing names or stored numeric values.

Today WorkerIntakeSeverity, WorkerIntakeOutcomeCode and WorkerIntakeNextActionCode each have a fixed set of members with explicit numbers. Outcomes go up in tens to Failed = 100, and next actions go up to CreateWorkerAnyway = 130. Callers refer to names such as OK, WorkerCandidate, NeedsHumanDecision, UpgradeToWorker and CreateAnyway. Most of these mean things the enums already express. I will add them as aliases that equal the existing members, so no new numeric values appear and any persisted or switched-on numbers keep their meaning. The other enums that change alongside this one follow the same alias pattern.

A few names are new concepts. WorkerReady is one. I give it 5, which sits below DuplicateFound's range, and I need to check that this doesn't collide with whatever the first outcome member is. Retry and UpgradeToWorkerWithNewIdentityDetails take 140 and 150, continuing the step of ten.

Aliases share a value with their target. That means a switch with a case for both the alias and its target fails to compile. It also means ToString may return either name, so serialised names and log output probably need a look. Tests should check that each alias equals its target and that the new values are distinct from every existing member.